When the guild management popup closes after the member roster has changed, it assumes the guild info popup is still open. If the whole guild page is closing at the same moment, that popup is gone and a null reference error follows. The popup should close cleanly in that case.

In OnDestroy, GuildManagePopup checks GuildManager's memberStateChanged flag. If the flag is set, it looks up the ePT_GuildInfo popup through PopupManager.getPopupWithType, casts it with `as` to GuildInfoPopup, and calls EnterGuild on it so the roster reloads. It then clears the flag. The lookup probably returns null when the info popup has already been torn down, for example when the whole guild page closes. The cast also yields null if the type doesn't match. Either way, EnterGuild then throws, the exception escapes OnDestroy, and the flag is never reset.

I'm wrapping the EnterGuild call in a null check and clearing memberStateChanged unconditionally inside the outer branch. That way the flag can't leak into a later session. There is no point forcing a reload on a popup that no longer exists. The next time the guild is entered, it probably fetches fresh data anyway, but that still needs a look. I'm also updating the doc comment to describe the conditional reload.

Tests should pin down two things. Closing with the info popup present reloads it and clears the flag. Closing with the info popup absent raises no exception and still clears the flag.